The create-group dialog still reaches the signed-in user's ID, the outbound client and the notifier through older accessors. The surrounding views, such as the chat info panel, the chat panels and the edit-group dialog, are moving to a single chat context and a single notifier call, and the member list type now lives in the contacts namespace. This dialog should follow the same path. Opening it, building the group ID, leaving the creator out of the friend list, creating the group and showing its notices should all behave as they do today.

Today, when the dialog initializes, it builds `groupId` from a prefix, the current user's ID from `AppServices.GetResourceCenter().GetCurrentUserId()`, a separator, and the minute and second. It then loads the session's friends and uses `Find` against `GetResourceCenter().CurrentUserId` to locate the current user. Here the ID is read as a property, while the line above calls a method, which is an awkward inconsistency. On submit, it checks for an empty ID and an empty trimmed name, reporting each through `Notifier.Show`. It sends the request with `GetResourceCenter().GetClientOutter().CreateGroup` using the distinct member IDs, and it shows a created notice only when `ShowCreatedNotice` is set.

The need comes from the wider move. The chat info view already calls `GetChatContext().Session()` for `ChangeCommentName` and `ChangeGroupInfo`. The chat panels take the account ID from `GetChatContext().AccountId()`, and the edit-group dialog uses `Notifier.ShowMessage`. `MemberItem` is referenced as `Contacts.MemberItem`. This file still imports `UserModels2` and uses the resource center, so it is probably one of the last holdouts. I'll switch the import to `Contacts` and route both user-ID reads through `AccountId()`, which also removes the method/property inconsistency. Group creation will go through `Session()` and every notice through `ShowMessage`.

I considered keeping a thin forwarding layer on the resource center so this dialog stays untouched. But the other views call the chat context directly, and a second path would let the two drift apart, so I'll move the calls instead. The behavior around those calls stays as it is. The format of the ID and the `Length == 0` guard are kept. A null result from `Find` still leaves the friend list as it was, `Distinct` still removes duplicates, and the three message indices stay the same. Before finishing, I still need to check the rest of the project for remaining `GetResourceCenter`, `Notifier.Show` and `UserModels2` uses.

A test should check that `groupId` contains the account ID from the chat context between the expected prefix and separator. It should confirm that the current user is left out of the selectable members, and that a missing self entry causes no failure. It should also confirm that `CreateGroup` on the session receives the trimmed name and each member ID only once. Finally, it should cover the empty-name message, and the created notice appearing only when `ShowCreatedNotice` is true.